On the contract invoice form, a due date the user has set through invoice date and payment term gets overwritten. After saving an invoice and pressing New, the previous invoice's due date is recalculated wrongly. Showing a record must never change a saved invoice.

DueDateNeedsChanging runs whenever FormMode is EditOrNewRecord. It reads the selected payment term and, if a matching PaymentTerm exists, sets the due date from the invoice date. The trouble is that BindData calls DatabindControls, and while that runs the date picker's ValueChanged fires. That probably ends up in DueDateNeedsChanging while DataboundObject still names the previous invoice. When the user saves and then presses New, binding the new record (today, term 2) recomputes the due date from those values and writes it into the invoice just saved.

The fix is a private m_bBinding field that is true only around the DatabindControls call in BindData. DueDateNeedsChanging then also requires Not m_bBinding. I could unhook the event handlers during binding instead, but a single flag is simpler and covers every control that triggers the method. An exception inside DatabindControls would leave the flag set, so Try/Finally may be worth a look. The test saves an invoice with term 3 and a date ten days back, presses New, and saves again. The first invoice must still have term 3, that date, and a due date of today plus 20.